When an availability group has no primary replica, loading the dashboard's database list crashes with a null reference instead of reporting an error. The fallback that asks a secondary for the primary can also hand back an empty replica object that is not a primary. A missing primary should leave the list empty, with a clear error returned to the caller.

Right now the database-list loader calls GetPrimaryReplica and at once calls GetListeDB on the result. When GetPrimaryReplica returns null, that throws. That happens when no replica is marked primary and the fallback finds no non-primary entry. The fallback also passes along whatever GetHardPrimary returns. The comment there says GetHardPrimary returns a replica object even when it finds nothing, and its error in _exx is ignored. So callers can get a non-null "primary" that is really an empty object, and the null check alone would miss it.

I'll fix this in two places. In the fallback, I'll treat a GetHardPrimary error or a result with IsPrimary false as null, so null is the one signal for "no primary". The loader then checks for null, sets _ex to a clear message and returns early, leaving ListDatabase as the empty list it already starts as. The SingleOrDefault throw when there are two or more secondaries stays as it is, and I'll keep the comment describing it. Tests should cover three cases: no primary gives an empty list and a non-null _ex, a failed GetHardPrimary gives null, and a normal primary still loads its databases.